When a subscriber to the membership provider's ValidatingPassword event sets Cancel on the event args during user creation, the cancellation is ignored and the user is still created. Creation should fail with InvalidPassword, so that custom password policies attached through the event actually take effect.

In the membership provider's CreateUser, the code builds a ValidatePasswordEventArgs inline and passes it straight to OnValidatingPassword. It keeps no reference, so nothing can read Cancel afterwards. Only the provider's own ValidatePassword check decides whether to return InvalidPassword. A handler that rejects the password has no effect. The fix is to hold the args in a local, raise the event with it, and treat args.Cancel the same as a failed ValidatePassword. Both paths then set status to InvalidPassword and return null, so there is one exit. I am not adding a separate status value or an exception, because the standard meaning of a cancelled ValidatingPassword is an invalid password. ChangePassword and ResetPassword probably raise the same event and may have the same gap, so those still need a look.

In the existing provider test I want to cover the cancel path. I attach a handler that always sets e.Cancel and create user "w" with a password that otherwise passes, "p!". Status should come back as InvalidPassword. Then I detach the handler so the later ChangePassword and ValidateUser assertions still run against normal validation.